When a map is exported to DWG for plotting, it is drawn into a temporary document that is never shown to the user. That hidden drawing still gets zoomed to its content after drawing, which is wasted work and slows down plot export. The temporary drawing should not be zoomed, and the user's zoom preference must stay the same afterwards.

Right now the export creates a new document with Application.DocumentManager.Add and calls DrawMapToDwg on the GraphicsGeneratorFactory instance. The generator honours its ZoomAfterDraw setting, so if that setting is on, the invisible temporary drawing is zoomed to its extents. That pointless zoom comes from a setting meant for interactive drawing. I want to turn the zoom off only for this one call and leave the setting alone for everything else.

So I keep the generator instance in a local variable, remember its ZoomAfterDraw value, set it to false before drawing, and put the saved value back in the finally block next to CloseAndDiscard. That way it is restored even when an AutoCAD runtime exception becomes a PlotMapDwgExportException, or when the exporter throws. I capture the value before the try block so the restore always has a value to use. I also note in a comment why the zoom is skipped. A test should check that ZoomAfterDraw has its original value after both a successful export and a failed one, and that the export output does not change.